The decryption helper in the cache data-access layer uses placeholder variable names ("teste", "teste1") for its intermediate byte arrays. Those names hide what each step holds. Rename them so the Base64-decode-then-decrypt flow reads clearly, with no change in behavior.

Right now the method returns the item early under some condition. Otherwise it Base64-decodes the string into "teste". It turns those bytes into a string with code page 28591 and back into bytes as "teste1". Then it passes the bytes to CryptoRijndaelManaged.GetCryptoRijndaelManaged and returns the result. The names say nothing about which array is the raw decoded payload and which is the input to the cipher call. I'll call them decodedBytes and encryptedBytes.

I'm keeping this a pure rename. The round trip through code page 28591 looks redundant, and it's tempting to drop it. But I'd have to confirm it is truly lossless for every byte before removing it, and that belongs in a separate change. The variables are local, so nothing outside this method has to change. Any existing test that encrypts and then decrypts a value should still pass unchanged, and that is what pins down that behavior stays the same.